The shortest-path search that reuses cached paths can return a route that is not the shortest. When it settles a node that already has a cached path to the target, it immediately joins the known prefix with that cached suffix and returns, even if a route that does not pass through that node would be cheaper. Routing in cluster optimization should always give the true shortest path between the two nodes. Cached paths should only save work and must never make the result worse. If the target is still reachable only through a cached path, that path should still be found.

The search is Dijkstra-like. It keeps `queueDistances` (missing entries count as `M`), `visitedNodes` and `pathPredecessors`, and pulls the closest node each round. It stops when that node is `to` or its distance is `M`. After settling a node, it calls `TryGetCachedPath(node, to, ...)`. On a hit it builds the prefix with `BuildPath`, appends the cached edges, adds the cached distance and returns at once. The prefix to the settled node is final, but the node being closest does not make prefix plus suffix the best total. A route to `to` that avoids this node may be shorter, and the early return never looks for it.

I want to keep the cache speedup and still get a correct answer. On a cache hit I will record the joined route as a candidate, keeping only the cheapest one and its distance. I will then `continue` without expanding that node's neighbours, because its onward route is already covered by the cached suffix. The loop also needs a new stop condition: once the best remaining queue distance is at or above the best joined distance, no unsettled node can give a cheaper path, since edge weights are probably non-negative, as Dijkstra already assumes. Starting the joined distance at `M` means this check does nothing until a candidate exists. Simply dropping the cache would also be correct, but it would lose the shortcut.

After the loop I compare the candidate with the direct result. If `to` never got a queue distance, or its distance is not lower than the joined one, I return the joined path and its distance; on a tie the joined path wins. Otherwise I fall through to the existing `BuildPath(to, ...)` path. If there is no candidate, the code behaves as it does now. The loop can end in three ways: the target is settled, everything left is at `M`, or the new stop condition is met. In each case the final comparison reads whatever distance `to` reached.

Tests should cover three cases. First, a graph where a node settled early has a cached path to the target, but a direct route settled later is cheaper; the result must be the direct route and its distance. Second, a case where the joined route is strictly cheapest. Third, a target that is reachable only through a cached suffix.